Two spots in the quest tab panel carry needless temporary variables. One is a misspelled local ("relust") in the clamp helper. The other is a one-use local holding the post panel before `InitPostQuest` is called on it. Tidy both so the code reads cleanly, with no change in behaviour.

`LimitInOne` clamps a double into the range 0 to 1. It stores the result of a nested ternary in a local named `relust`, which looks like a typo for "result", and then just returns it. Further down, after the progress bar is set to the mean of the three clamped ratios, the method copies `UIDataMgr.instance.UIPost` into a local `post` only to call `InitPostQuest(cur, goal, item)` on it. Neither local adds clarity. The misspelling is a small distraction for readers. I'll return the ternary directly and call `InitPostQuest` on the property chain itself.

This is purely cosmetic. The clamp keeps exactly the same conditions: below 0 gives 0, above 1 gives 1, otherwise the value passes through. The post panel is still read once and called once, so a null `UIPost` would fail at the same place as before. The clamp bounds and the averaging stay untouched. Nothing else needs changing, and any existing checks of progress values at 0, 1 and in between should still pass.